When the game is already paused, tapping or clicking the pause button again runs the pause routine a second time, which can stack the pause menu or break its state. The special stone button also fires its power even when the stone meter isn't full. Both buttons should do nothing unless their action is actually valid.

In ZRobot's input handling, the touch branch and the mouse branch each check only that the ray hit the UI_GAME_PAUSE tag on a Began touch or a mouse-down. They then set Time.timeScale to 0 and go on to build the pause state. Nothing stops this from running while the game is already paused, so a second tap runs the whole pause routine again. The UI_GAME_SPECIAL branch has a similar gap. It resets m_powerStoneCount to 0 and calls stoneKindCheck without checking that the count has reached 3, so a player could trigger the special with fewer stones.

The fix I prefer is to guard each entry condition: add !isPause to both pause checks and m_powerStoneCount == 3 to the special check. I'm adding guards rather than disabling the buttons, because isPause is already tracked on the robot. I should still check where isPause is set and cleared so that the guard doesn't block a later, valid pause.

A test should tap pause twice and then confirm that timeScale is still 0 and nothing else changed. It should also fill the stones with getPowerStone three times before tapping the special button.